The boss enemy misbehaves when chasing. When it falls behind it is removed as an ordinary left-behind enemy would be, which ends the encounter early. Its catch-up speed also comes out wrong. The boss should keep pursuing and catch up, and should disappear only once the race has ended.

In the chase branch, the boss computes fAhead as the negated 2D player distance divided by fMeter2Path. That puts it in path units, and DISTANCE_AHEAD and the preset min/max speeds are in the same units. GetPlayerSpeed() is added to them raw, though. Its result is later multiplied by fMeter2Path in SetMaxSpeed, so it is probably in meters. The mismatch skews the clamp. I'll divide the player speed by fMeter2Path so every term in the sum is in path units before clamping.

Destroy() on the boss currently frees m_bombs and calls base.Destroy() no matter why it was called. My reading is that FF_EnemyBase calls Destroy when an enemy is left behind. The boss should survive that, because its speed logic lets it catch up. I'll return early unless gameState.m_bEndOfRace is set. The Escape path ends the race, so teardown, bombs included, still happens there. I still need to check that every legitimate removal route sets m_bEndOfRace first. A test should confirm that a lagging boss is not destroyed mid-race, that it is destroyed with its bombs once the race ends, and that its speed stays within the preset limits.